Doc comments across Pos.Core cite tracker and decision numbers ("#761, page one", "issue #614", and similar). These mean nothing to a reader, and they go stale as the tracker moves. The comments should describe behaviour on their own, so the docs stay readable and accurate without outside context.

The summary on ICategoryAdmin says it reads and writes the master category list "(#761, page one)". SetReturnDaysAsync's summary carries "(issue #614)". Neither reference helps someone reading the interface. The surrounding text already says what matters: where the list is edited, that a remove which would strand an item is refused, and that a null return window means each item decides while a value must be zero or more. So I only strip the parenthetical references and keep every sentence's meaning. I leave the method signatures alone.

I'm not rewording anything else, because the goal is removal, not a documentation rewrite. The same cleanup applies in sibling files: PaymentModes, the return-pricing class's DEC-010 note, and IDailyBackups' #512 and #511. I should still grep the rest of the project for leftover "#NNN" or "DEC-" mentions. Nothing executable changes, so no test is needed beyond the build still compiling the XML docs cleanly.